Timer tick subscriptions across the UI pass a mix of unrelated identifiers as the event id, so adding and removing tick listeners is inconsistent. Every countdown, including this promo banner's, should subscribe to and unsubscribe from the same tick event reliably.

Right now this promo banner registers its OnTimerTick in Show() and removes it in the hide path and in RemoveListeners(), always keyed by (int)Timer.Event.OnTimerTick. Other callers of Game.Timer use different keys for the same tick: TimerEvents.Tick, TimerEvents.Timer, TimerManager.PeriodType.Second, GameTimer.EventName.OnTick, ExecuteTimes.Infinite, CallTimeType.TURN_TICK, and one caller uses an overload with no id at all. These probably don't all resolve to the id the timer actually raises. If one doesn't, that countdown never updates, and a remove under a different key leaves a stale listener behind. I'm passing the tick id 0 directly everywhere rather than choosing one of the existing enums, since none of them clearly belongs to the timer.

In this file all three sites have to use the same key, or Hide and RemoveListeners won't detach what Show attached. The other subscribers need the same edit. One sibling promo file needs its using changed to a static import, probably because ExtentionBehaviour is a type rather than a namespace. That still needs a look. A test should show that the banner's label updates on each tick after Show, and stops after Hide or RemoveListeners. It should also check that calling Show twice with a hide in between doesn't stack handlers.